In-stage conversations in the game scene can always be skipped. Some stage talks must be watched in full, so a conversation listener needs a way to hide the skip button while its talks run. Stage talks must still play in turn and hold the game meanwhile. This should also work when a story scene came first and its dialogue room object still exists.

The test sets up a GameConversationListener with begin, spawn and end enabled and checks that the ECDialogueUI shows "S" while the game stays in GAME_STATE.HOLD. Nothing stops the player from tapping ui.skipBtn, and a listener has no way to ask for that. My plan is to give the listener a disableSkip setting, set by the scene, that it passes to the dialogue UI when a talk starts, so skipBtn is hidden for those talks. Forcing the button off for every stage talk would be simpler, but then talks that should stay skippable would lose it.

The test should show that skipBtn.activeSelf is false as soon as the first line appears, and that the turn order and the HOLD state stay as before. I also want it to create a leftover "Room" GameObject with a DialogueRoom before the stage scene loads. That copies a player coming from a story scene, where that object probably still exists next to the RoomManager, so the hidden button and the HOLD state can't rely on a clean scene. I still need to check whether the UI shows the button again for the next skippable talk.